AR documents are left out of logic that works on a document's tax date, so tax date features that other documents already get do not apply to them. AR documents should take part in that shared tax date handling like those other documents.

ARDoc is the abstract base for accounts receivable documents. It already implements a long list of capability interfaces: ITaxableAccountDoc, ISupportWTax, IMultiCurrency, ISupportNonTaxInvoice and more. Shared code probably finds documents by checking for these interfaces, and ITaxDate is not in the list, so any code looking for ITaxDate skips every AR document. The fix is to add ITaxDate to ARDoc's interface list. Doing it on the base class means every concrete AR document picks it up at once, and no per-subclass change or type check is needed.

What I still need to confirm is what ITaxDate requires. If it declares members, ARDoc or DocBaseObject must already have matching ones, or the build will fail. Since no other file changes, I expect they are already there. A test should check that a concrete ARDoc subclass is an ITaxDate and that its tax date reads back correctly through the interface.